A commander-spec laser tower does not draw its beam correctly. After the tower switches to the beam effect for its level, the beam's renderer is wrong or missing. The result is a laser that does not stretch from the tower's muzzle to the enemy it is hitting. The tower should show exactly one beam, the one for its current level, placed at the muzzle and scaled to reach its target.

When the weapon swaps in per-level bullet objects, it copies `bullets[incIndex]` into each slot of `bulletGoList`, but it leaves `bulletPsrList` alone. The cached `ParticleSystemRenderer`s therefore still belong to the old default bullet. On the other path, where a new bullet object is created, the renderer is appended with `Add` instead of written into slot `i`. The list then grows past `bulletGoList`, and its indices drift away from the objects they should match. Stretching the beam through `lengthScale` goes through that cache, so the level's beam never gets sized or placed. I will refresh `bulletPsrList[i]` from the new bullet object with a null-conditional `GetComponent`, and assign by index in the creation branch. The two lists then stay parallel. I prefer this to looking up the renderer each frame.

The test builds a `gun120` with `specCommander` and six levels of `towerlaser1_*` effects that carry renderers, plus a default `laser` bullet. It places a paused enemy ahead and runs for half a second. It should find a single `ParticleSystemRenderer`, named `towerlaser1_1(Clone)`, at (0, 1, 0.5), with `lengthScale` 7, and no errors logged.